When loading a supplier's company entity details or running a download fails with an error other than cancellation, the view model stays stuck in its busy state. The busy indicator never clears and the busy count drifts. Any failure should still leave the busy state balanced.

Both async paths add a busy marker and then call `RemoveIsBusy()` after a try block whose only catch is for `OperationCanceledException`. Cancellation is handled, but any other exception skips the removal and escapes. For `GetCompanyEntityDetails`, that leaves the busy count too high. For the download, it does the same and the error probably surfaces as an unobserved fault.

For the supplier lookup, I'll add a general catch that writes the exception to `Debug`. Execution then falls through to `RemoveIsBusy()`, and `_result` is probably left unset. For the download, I'll move `RemoveIsBusy()` into a `finally` block so it runs on success, on cancellation and on failure. That path has no general catch, so the error still propagates once busy is cleared. Tests should make each service call throw a non-cancellation exception and assert the busy state returns to not-busy, and should also check that cancellation still clears it.